The shared data model now has FeatureVisibility as a namespace, and the EAccessLevel values have new names. Because of this, the right-to-repair feature-enabled service no longer compiles. It needs to build against the new model and behave exactly as before at every access level.

The service refers to FeatureVisibility.FeatureType and relies only on the using for Jalvetia.Econ.Core.DataModel. FeatureVisibility is now a namespace under DataModel, and a namespace using imports types, not nested namespaces, so that qualified name no longer resolves. I could import the new namespace and rewrite every reference as plain FeatureType. A namespace alias named FeatureVisibility is smaller: it keeps every existing reference valid and matches what the sibling visibility service and the tests need. EAccessLevel.EAL_Invalid is probably gone from the renamed enum. The initial value of neededLevel is only a placeholder for the out argument of TryGetValue. If the lookup fails, the && chain already makes the result false. So initialising it with EE_AL_USER changes nothing.

The same edits apply to the visibility service, which defaults to Collapsed. The tests need kUser, kDealer and kFirstTechnician mapped to EE_AL_USER, EE_AL_DEALER and EE_AL_SERVICE. They should pin down each level's table over every FeatureType value, and check that a feature with no entry stays disabled or Collapsed.